The helper that builds per-parameter maximum values, including the per-time-percent pairs, tags each float result with FENROBEXType.SingleValueRepository. That is a container-style type, not a numeric data type. Other parts of the codebase are being moved onto the proper primitive type codes. These float values should carry the correct 4-byte real type, so consumers and serializers see a consistent numeric type for them.

Right now every BaseDataValue<float> this helper creates is labelled FENROBEXType.SingleValueRepository. That holds for the maxAT and vVal pairs put into the time-percent dictionary, and for the value that GetNonFlaggedMax returns. The comment above the first pair even says each entry is "stored as SingleValueRepository". The payload is always a float, so the type tag does not describe the data. The same mismatch is being fixed across the codebase. EPQ, FENROBEXDataAccess, Byte and Bool are moving to REAL4, INT1 and BOOL, so I'll use REAL4 here as well. It is the natural match for a 32-bit float.

I'm changing only the type argument at the three construction sites. The values themselves and the MeasurementParameterAndValues wiring stay untouched. The comment about SingleValueRepository storage needs a look too, since it will no longer describe the tag. A NaN maximum, which happens when a parameter has no unflagged samples, is still a valid REAL4 value, so nothing special is needed for it. A test should check that the values this helper produces report REAL4 and keep the same float contents, NaN included.